The providers behind the container and hatch cover cards are fixed to one loading condition, and the deck corner to a single draw location. Cards need ship-centre accelerations for whichever load condition they pass in, and the deck corner at the x they ask for. The internal-pressure check should also bind its calls at compile time rather than through runtime dynamic dispatch.

Today the acceleration provider's lambda takes no arguments. It captures `loadingCondition.CsisLoadingCondition` and returns a tuple. The deck corner lambda always evaluates `DeckCornerPoint` at `femReadWriteHelper.DeckCornerDrawLocationX`. I am changing both to take inputs: the load condition plus coordinates with ref outputs for accelerations, and an x with out y and z for the deck corner. The accelerations are still computed at `shipCenter`, so the incoming x, y and z go unused for now. Both bodies keep `ruleCalculationLock`. The provider classes' delegate types have to change to match, and that still needs a look.

Next to this, `pInternalPressure_OK` takes `hsrCommon` and `hsrDesignLoads` as `dynamic`. That turns every call that forwards them into a runtime-bound call, which sits badly with the ref and out plumbing. Typing them as `object` keeps binding static. Its body needs checking for any member access on those parameters, which would no longer compile. A test should pin down that accelerations follow the passed load condition and that the deck corner y and z match `DeckCornerPoint(x)` for the requested x.